Several controller commands in this module send the wrong thing. The routine that should send the remote-control "E" command to the SHOT or HIT controller sends the identification query instead. StopProgram2 never sends its stop command at all, because its command text starts out empty. Also, the one-second waits in this module and the serial read timeout in the communications code refer to `Timer` in a form that is probably ambiguous. All of this should build cleanly and send the right commands.

The function just above StopProgram2 builds ComSend from `Cmd_SHOT._IDN` or `Cmd_HIT._IDN`, depending on Mode_Ctl. So the controller gets an identification query instead of the remote-control "E" command. I want `Cmd_SHOT._RemoteControl("E")` and `Cmd_HIT._RemoteControl("E")` there, and I keep the existing empty-string guard. StopProgram2 has the guard inverted. ComSend starts as "", the check throws only when it equals "P:E", and that can never happen, so it goes on to SGWrite with an empty string. The fix is to start ComSend at "P:E" and throw on "". That matches the guard pattern in the neighbouring function.

The Async_Manual busy-waits store `Timer` and loop until it is one second later. The read-timeout code in the communications module does the same, but waits Timeout2 seconds instead of one. A bare `Timer` can probably be confused with a timer type, depending on imports and the compiler, so I qualify each use as `DateAndTime.Timer`. I change the reads in the communications module along with this one, so the seconds-since-midnight value stays the same in every place. Tests should pin down the exact string each mode writes through SGWrite, and that StopProgram2 now writes "P:E". They should also check that each one-second wait still returns after the delay.